Analytics has no count of how many rounds players start, and no count of how many of those get past the pre-run setup into actual running. Both events should be recorded once at the right moment, so the numbers can be compared to find where players drop off.

In InGameScriptCS, the level-start path resets ScoreMng and OrangeMng, calls BI.instance.GameEventStart(), and then starts MissionMng and loads the patch frequency table. BeginToRun sets gamestate to GameState.GameStart and launches the controller and the camera. Neither place records a BI event, so round starts and real race starts can't be told apart in the data. I'm adding BI.Event.RoundCount right after GameEventStart, because that is where the per-round BI state opens. If it went in before that reset, the count would probably be wiped or land in the previous round. StartRace goes in BeginToRun, next to the state change, because that is the moment running actually begins.

The enum members probably need adding in the BI file. I still need to check whether BeginToRun can be called more than once per round. A guided first run or a revive might go through it again and inflate StartRace. A test should start one game and confirm RoundCount and StartRace each go up by exactly one.